The widgets drawn over map figures are all bare labels today. A talk bubble, a health bar, a player-number badge or a pet's death head shows up as raw text, and a title comes out as an empty sprite. The HUD layout asset already holds designed templates for these kinds. They should be the thing that appears, placed under the HUD root or the given parent and following the figure as before. Any text that has no matching template should still show as a plain label, so existing names and captions keep working.

Right now AddItem always builds a fresh GameObject named after the Type, parents it under the lazily created "HudView" root, adds a UILabel with the given text and font size, and then attaches a UIFollowTarget. AddTitleUI makes a "title" object holding only an empty UISprite. AddPetDeathHead calls AddItem with an empty string and renames the result "petDeathHead". So every kind is a label or a blank sprite, and nothing from the designed HUD layout is ever used. The root cause is that the class never loads that layout at all.

My plan is to load the layout bundle once, at the point where the root is first created, and keep it in a field. A small helper will look up a child by name in that object, instantiate it, name it, reparent it and activate it. It returns null when either the layout or the child is missing. AddItem will try the text as a template name first and fall back to the current label path. That keeps plain names and captions working unchanged, and it lets callers ask for "msg", "health" or "player_num" by passing those strings. I considered switching on the Type enum instead, but Pet and the other types don't map one-to-one onto templates. Matching by name needs no new API. AddPetDeathHead then just passes "petDeathHead" as the text. AddTitleUI touches Root to make sure the load has started, then clones "title" under the given parent.

The load is asynchronous through AssetManager. Until its callback fires, the templates field is null and the helper returns null. AddItem degrades to a label in that window, which means a "health" request made too early shows the word "health". AddTitleUI has no fallback and returns null, so its callers probably need a null check, and that still needs a look. A text that happens to equal a template name will get the template instead of a label. Because the template names are specific, I accept that. Instantiate keeps the template's own scale and components, and the follow component is still added afterwards as before.

Elsewhere, the display controller is gaining fields for boss message, death, NPC number and GTH widgets, plus a killer reference and a DoDeath that plays "die". Those callers will use these cloned widgets. A test should cover four cases: a known name yields a clone with that name, active and parented under Root. An unknown text yields a label with the text and font size. Both get a UIFollowTarget with the given target and offset. A title requested before the layout has loaded returns null.